The IDE startup code no longer compiles against the current libraries. It pulls in the recent-files list, asks the licence whether it is pre-trial, and restores the saved window position, all in forms that no longer exist. It should build again and keep the same startup behaviour.

Today this file imports ixrinia.Utilities.MRUFileList as if it were a namespace. It reads IsPreTrial as a property on LicenseSingleton.License, and restores the window with this.PositionWindow(bounds) after RegistryHelper.LoadWindowPosition("\\IDE", out bounds) succeeds. MRUFileList is probably a static class, so a plain using directive cannot name it. A using static directive brings its members in directly without touching every call site. The licence no longer offers IsPreTrial as a property. The IDE now gets that answer from an extension method, the same one the main window uses in GetLicense, so here it becomes a method call. I keep the existing showStartup logic around it as it is.

For PositionWindow, I call VisualHelper.PositionWindow(this, bounds) as a plain static call. That works whether or not the helper is declared as an extension, so I don't have to depend on how it is declared. The window still keeps its default placement when nothing is stored under "\\IDE". Other files also move to GlobalUserSettings.Instance and RequestResult, so the project probably needs a full build to surface anything else. A test should check two things. The startup screen appears only when showStartup comes out true. A stored position is applied, and an absent one leaves the default placement.